Award entries on real-money shop items are now held as a growable list rather than a fixed array. The shop code that counts and applies those awards still treats them as an array, so it no longer builds. The shop needs to work with the list so that coin and gem awards are counted and shown exactly as before. Other code also wants readable names for the coin, gem and special-event (booster) kinds, instead of casting the sheet's money-type enum to int every time.

In three places the shop loops over `itemToUpdateFromOUrSheet.Award` with `Award.Length`. This happens when it resets its starting amounts, when it totals the items, and when it picks the gold/gems kind. Inside each loop it compares `Award[i].kind` with `(int)RealMoneyItemSheetUtil.RealMoneyType.COINS`, and in the last two it also checks `amount > 0`. `Award` is becoming a `List`, which has no `Length`. The fix is to use `Count` as the bound. Indexing with `Award[i]` works the same on a list, so the bodies of the loops can stay as they are. I could rewrite the loops as `foreach`, or convert to an array first. Keeping the index loops with `Count` is the smallest change and avoids an extra copy.

For the readable names, I'll add two small nested static classes of int constants. They will point straight at the `RealMoneyType` values: coins to COINS, gems to GEMS, and the special event to BOOSTER. They have to be `const int` and not enum members, because `kind` is compared as an int. Any code using them then gets the same values the current casts produce. I'm leaving the existing comparisons in this file as they are for now.

One method already has a local variable `int itemKind = 0;`. It will share its name with the new nested class. Inside that method the local should hide the type, but I want to check that the compiler accepts it and that it doesn't read as confusing. A test should confirm that a purchase with coin and gem awards still credits the right amounts. It should also check that an empty award list leaves the totals at zero, and that the special-event constant equals the BOOSTER value.